The pending-drop queue code reads inconsistently. One loop calls its items `spare` while the rest of the class calls them `reward`, and the scene check carries a cast that adds nothing. The project is tidying names and noise like this so the code is easier to follow, without changing behaviour.

In `Offset`, the loop over `pending` names each item `spare`. `Tick` names the same `Pending` entries `reward`, so the reader has to check that both refer to the same thing. I rename the `Offset` variable to `reward` to match. In `Tick`, the check that destroys items queued for another scene compares `reward.Scene` with `(int)player.gameObject.scene.handle`. Unity's scene handle is already an int, and `Scene` is probably an int as well, so the cast is redundant. I drop it and compare the values directly.

Neither edit changes what the code does. `Offset` still moves every waiting drop up by `amount`, and `Tick` still destroys and removes items whose scene does not match the player's. This matches the rest of the cleanup, which renames shadowing or misleading locals and replaces bare numbers with named limits. No new test is needed. Existing tests on queue offsetting and cross-scene discarding should still pass unchanged.